The message classes in WebReportMsg build their field definitions by calling the Fdef constructor with named arguments for its last two flags. Some classes say repeatedFill/defaultFill, others IsMap, so the calls depend on parameter names. The classes should build against Fdef regardless of those names, with every field's repeated and default flags unchanged.

In this class, getFieldDef returns a Fdef for submittedBy (field 5381810) and users (field 10915336). getAllFields appends the same two after the base fields. Each call passes the two boolean flags by name, as repeatedFill: and defaultFill:. Other classes in the namespace pass the last flag as IsMap:. The names are not consistent, so the Fdef constructor probably does not accept both spellings, and named arguments tie every call site to one exact parameter name. Positional arguments only depend on the order of the parameters, so I am switching every call to positional values rather than renaming the constructor's parameters to match one set of callers.

The main risk is order. The fourth argument must still be the repeated flag: true for users, false for submittedBy. The fifth stays false for both. I keep the order of getAllFields as it is. The other message classes need the same edit, including the enum field operation, which keeps true as its fifth argument. A test should build the namespace and check that getFieldDef and getAllFields still report users as repeated and submittedBy as not repeated.